The log-parser selection code is confusing to read and maintain. A parser with "Shoutcast" in its name handles W3C logs for every supported server type: Icecast, Windows Media, Apache/NCSA, Wowza, Red5, QuickTime, Helix, Flumotion, Flash, Darwin, vBrick and generic W3C. The per-server pieces are named as "strategies" rather than as log formats. The format check is called as if it parsed the log, when it only inspects the header. Names should describe what each piece actually does. Parsing behaviour, the returned log-format values and the per-server settings must stay exactly as they are.

The switch on `server.Type` picks a parser for each server type. For Shoutcast, it first builds a `ShoutcastW3CParser` and calls `ParseFormat(reader)`. If the result is not `W3CDirectives.NONE`, that parser is used and `LogFormats.W3CShoutCast` is returned. Otherwise it falls back to the plain `ShoutcastParser` and returns `LogFormats.ShoutCast`. Every other server type builds that same `ShoutcastW3CParser` around a per-server "Strategy" object, such as `IceCastStrategy`, `WMSStrategy`, `ApacheStrategy` or `WowzaStrategy`. Each case sets `Tolerance` from `server.OverlapsTolerance` and `StreamType` from the profile type, then returns `W3C` or `W3CIceCast`.

The problem is only in the names. The W3C parser is not tied to Shoutcast, because it is the shared engine for all W3C-style logs. The objects passed to it describe a server's log layout, so "format" fits them better than "strategy". `ParseFormat` suggests it consumes the log, but here it only answers whether a W3C header is present. Its result is compared against a directive-set constant, which reads as if a directive were being tested. The plain Shoutcast parser is also spelled differently from the `ShoutCast` used in the `LogFormats` enum member.

I will do this as a straight rename, not a redesign. The shared engine becomes `GenericW3CParser`, and each strategy becomes a named format, such as `IceCastFormat`, `WindowsMediaServicesExtendedLogFormat`, `ApacheLogFormat`, `WowzaMediaServerFormat`, `vBrickOcastFormat`, `RedFiveFormat`, `QuickTimeServerFormat`, `HelixUniversalServer`, `FlumotionStreamingServerFormat`, `FlashMediaServerFormat`, `DarwinStreamingServerFormat` and `GenericServerFormat`. The header check becomes `MatchesFormat`, and it returns a header-type enum nested in the base parser, `W3CBaseParser.W3CHeaderType`. "No header" is then `NoHeader` rather than `NONE` from the directive type. I considered also folding the repeated `Tolerance`/`StreamType` assignments into a helper. I am leaving that out, so this stays a pure rename and is easy to review.

Edge cases sit in the Shoutcast branch. The check must keep the same meaning: any header type other than "none" selects the W3C parser. If `W3CHeaderType` has more values than the old directive check recognised, or fewer, detection could change. I still need to confirm that `MatchesFormat` returns `NoHeader` for exactly the inputs where `ParseFormat` returned `NONE`. The check reads from `reader`, and the fallback `ShoutCastParser` is handed no reader here. Whether the check leaves the reader position alone probably depends on code elsewhere, and the rename must not alter that. Constructor arguments carry over unchanged. Icecast still gets `server.Mount` plus the on-demand flag. Windows Media and Flash pass `server.Mount` to the format but `null` as the parser's second argument. Apache and Wowza pass the mount to both.

Other files have to follow. That means the class declarations and their files, the base parser that gains the nested header-type enum, and every other caller of the old names, which probably includes tests and any configuration that builds parsers by type name. If anything loads these types by string name through reflection or serialized settings, that needs a look, because a rename would break it silently.

Tests should pin down that each `ServerTypes` value still yields the same `LogFormats` result and the right parser and format type. They should also check that `Tolerance` and `StreamType` are copied from the server. For Shoutcast, one test should feed a log with a W3C header and expect `W3CShoutCast`, and another should feed one without a header and expect `ShoutCast` with the plain parser. Existing parsing tests for each format should pass unchanged, since behaviour is meant to be identical.